The image helpers have three problems. First, a thumbnail can come out larger than the limit it was asked to fit. A 300x300 picture with a 200x400 limit keeps its full width, because only the longer side is checked against its own limit. Second, the dimensions of an uploaded file are not read reliably. Third, the bitmaps, graphics objects and file streams these helpers open are left for the garbage collector, which on a busy site can tie up GDI handles and lock files. Thumbnails should always fit both limits, upload sizes should be correct, and these resources should be released promptly.

In `GetThumbSize`, the code scales by width only when the image is wider than it is tall and also wider than `maxThumbSize.Width`. Otherwise it scales by height, and only if the height exceeds `maxThumbSize.Height`. That rule works for square limits like the 200x200 in the comment. With a non-square limit it picks the wrong side. For 300x300 against 200x400, the width branch is skipped because the image is not wider than tall, and the height branch is skipped because 300 is not over 400. The image never gets scaled to the width limit. The reverse case fails too: 400x300 against 300x100 scales by width to 300x225, which is still over the height limit.

The fix is to let whichever side is most over its own limit decide the scale. I want to keep the integer arithmetic, because the comment documents truncation. So instead of switching to floating-point ratios, I compare `imageSize.Width * maxThumbSize.Height` against `imageSize.Height * maxThumbSize.Width`. Width scaling applies when the width is over its limit and its ratio is at least as large as the height's. A tie gives the same result from either branch. If the width is over its limit but the height ratio is larger, the height must itself be over its limit, so the height branch catches it. The documented 800x600 and 300x600 results stay the same, and 300x300 against 200x400 becomes 200x200.

In the upload path, `myStream` is read to its end to fill `Binary`, and then `System.Drawing.Image.FromStream(file.InputStream)` decodes from that exhausted position, which probably fails. I'll rewind `myStream.Position` to 0 before decoding. I need to confirm that `myStream` is the same object as `file.InputStream`; otherwise the rewind does nothing for the decode. The other changes are straightforward releases after last use. That covers the thumbnail and source image once `Binary` and `Size` are set, the images read for size and content type, the `Graphics` and target image in the drawing routine, the picture saved as JPEG, and the `fileStream` once its bytes are copied.

The tests should pin down `GetThumbSize` for the two documented cases, the square-in-tall-limit case, and a wide image against a short limit, so that both constraints are checked. It would also help to build an image from an uploaded stream and check that `Size.Width` and `Size.Height` match the picture. Related changes elsewhere dispose mail objects and keep exception details outside a request, but nothing here depends on them.